SWF shapes that use LINESTYLE2 strokes are being read incorrectly. The reader expects a miter limit for the wrong join type. As a result, shapes with round or miter joins are mis-parsed, and the bytes that follow are misaligned.

The miter limit should be read only for miter joins, so that stroke styles and the fills after them come out right.

Right now ReadStrokeStyleArray reads the two flag bytes into StrokeFlags.RawUInt16. It then assumes a miter limit follows only when Join is 0, and for any other join it sets the default of 3 without consuming bytes. Join 0 is round, though. The flags struct documents 2 as miter, and miter is the only join that carries a limit. So a round-join line wrongly eats two bytes as a miter limit, and a miter-join line leaves its limit unread, which shifts the colour or fill that comes next.

The bit positions in SwfStrokeFlags also have to match the little-endian read, where the first byte is the low one. Without that, the Join value itself is wrong. I am changing the condition to Join != 2 and fixing the matching comments. The other reader that uses the same check needs the identical fix.

A test should build a DefineShape4 with a round-join line followed by a miter-join line whose limit is 5 and which carries a colour. It should then assert the second style's width, its join of 2, its raw miter limit, and its colour.